The rendering service exposes UseSnapshotForZooming, LensBufferizationRequired and RenderingMode as write-only properties, so callers and tests cannot read the current state back. There is also no way for a caller to schedule work to run after the next drawn frame and wait for it. Both are needed so code can coordinate with rendering instead of guessing.

Today the three properties have only setters that write _useSnapshotForZooming, _lensBufferizationRequired and _renderingMode. Anything that wants to branch on the current mode, or a test that wants to check a setting took effect, has nothing to read. Adding getters that return the same backing fields is the smallest fix, and it leaves the setters unchanged. For post-frame work, BeginInvokeAfterRendering only enqueues into _pendingTasks, and that queue is drained on the next NotifyRenderingCompleted. Two problems follow. The caller cannot tell when the action has run, and if no frame is ever requested the action may never run at all.

I will build an awaitable wrapper on top of the existing method rather than change its contract. It wraps the action so that a TaskCompletionSource completes once the action returns, enqueues that wrapper, then calls RequestRendering so a frame actually comes. One edge case is an action that throws: SetResult is never reached and the task hangs, so that needs a look. Continuations may also run inline on the rendering thread. A test should show that the task stays incomplete until NotifyRenderingCompleted fires, and that the action runs before the task completes.